The helper that boots a fresh player past the splash screen onto the home screen lives as a private method inside the menu tests. It gives the player an isolated data folder and services store, and it points at an unreachable game server by default. Other job tests need exactly the same start-up, and at the moment they would have to copy it. I want one shared, public way for any test class to start the game as the host does. The menu tests should keep behaving as they do now, including the restart that reuses the previous data folder.

Today MenuTests carries a private static Start(dataDir, gameServer) method. If no folder is given, it picks a fresh temp folder named "menutests-" plus a GUID. It sets GAME_DATA_DIR, GAME_SERVICES_STORE (services.json inside that folder) and GAME_SERVER, which defaults to 127.0.0.1:1. It then boots a HostSession, waits 13 seconds of game time and asserts that UIManager reports HomeScreen. Nothing here is tied to menus, yet being private makes it usable only by this class. That is why other test classes cannot share it.

I plan to move the method into a public static class, TestGame, in its own file, keep the signature and body, and make Start public. The other option the code suggests is a common base class or an xUnit fixture. I'd rather not use either. The helper is stateless apart from environment variables. Some tests call it twice in one method, starting again after "quit" with the same data folder, and a per-class fixture does not fit that pattern. A static helper keeps every call site a one-word change. The only behavioural difference is the temp folder prefix, which becomes "gametests-" because the helper is no longer menu-specific. Nothing in the tests depends on that name.

In MenuTests I remove the private method and switch the calls in HomeShowsNewsOnceLedBoardAndExperience, TopBarOpensSettingsAndBlinksUntilServerAnswers and TabsAndArrowKeysMoveBetweenPages to TestGame.Start. The restart case still reads GAME_DATA_DIR back from the environment and passes it in, so prefs persistence across restarts keeps working. The new file needs System, System.IO and Xunit for Path, Guid, Environment and Assert. MenuTests may then have imports it no longer uses, which is worth a look. Because the state lives in process-wide environment variables, tests that share it must not run in parallel. This is the same constraint as before, and it now applies to every class that uses the helper.

No new test is needed. The existing menu tests act as the check. They must still land on the home screen, show the news only on a fresh folder, and keep AIQuantity at 3 after the restart, which shows the helper behaves the same as before.